Email templates whose placeholders sit next to each other with no space between them, such as "[FIRSTNAME][LASTNAME]", are left unreplaced. Each placeholder should be substituted on its own, with values taken from the variables provided for this email rather than the global user-variable table.

The pattern (\[)\S*(\]) is greedy. When several bracketed tokens share one run of non-whitespace, as in "[A][B]" or "[A]x[B]", one match spans from the first "[" to the last "]". Stripping the brackets then gives a merged name like "AB", which is not a key, so nothing is replaced. A lone "[A]." is already fine because the match backtracks to the first "]". Making the quantifier lazy (\S*?) ends each match at the nearest "]", so adjacent tokens come out separately. The loop, the Replace call and the five-second timeout stay as they are.

The lookup also reads from GlobalVars.GlobalDicUserVars. It should use emailVars, which is probably the variable set passed in for this email, so values are specific to the message. I still need to confirm that emailVars exists in this scope and holds keys in the same case as before. The replace target uppercases strVar, but the key lookup does not.

Tests should cover "[A][B]", "[A]x[B]", a single placeholder, and an unknown key that stays unchanged.